Starting the game from an Android build is broken in several ways. Assets in the package under StreamingAssets can't be found or loaded. If the remote Server.xml fails to download, or isn't listed in files.txt, startup hangs and Lua never loads. The cache-busting version stamp on update requests is built with the wrong date pattern, so it mixes up minutes, months and hours. Failed or finished update-list requests are never released. Startup should work on Android devices and should carry on without Server.xml.

On the Android device, GetWWWStreamingAssetsPath goes into the `UNITY_ANDROID || !UNITY_EDITOR` branch and puts "file://" in front of Application.streamingAssetsPath. On Android that path already starts with jar:file://, so the URL ends up doubled and invalid. I'll give Android-on-device its own branch first that returns the path unchanged. The old condition stays as the next branch, so other players and the Android editor behave as before. LoadDataPath has a related problem. It rejects anything File.Exists can't see, and File.Exists cannot see files packed inside the APK, while AssetBundle.LoadFromFile can read them directly. On device with AppConst.isHH, I'll skip the existence check when the requested type is AssetBundle, GameObject or Scene. Other types, such as text or bytes, probably go through a file read that really does need the file on disk, so they keep the check. Those types still need a look later if they are ever served from the package.

The Server.xml step is a dead end in two places. LoadXmlError2 only logs, and the branch taken when the xml isn't loaded does nothing. Neither one reaches LoadLua, so startup stalls. Both paths should call LoadLua. The config file is optional, and a missing one shouldn't block the game. I need to check that the success path doesn't also call LoadLua, so it can't run twice.

The version stamp uses "yyyymmddhhmmss". Lowercase mm is minutes and lowercase hh is 12-hour hours, so the month is missing and morning and afternoon stamps can collide. It should be "yyyyMMddHHmmss" in both places where it is built. The files.txt request also never calls Dispose on its UnityWebRequest. I'll dispose it before the early `yield break` on error, and right after reading downloadHandler.text on success, before the text is parsed.

For tests, the start-up test should delete the remote Server.xml and check that Start still gets through. A second pass should also drop the Server.xml line from files.txt and check that start-up succeeds without logging "加载网络Server.xml出错". That pins down both the failed-download path and the not-listed path. The Android path changes can only be checked on a device build.